The settings persistence code in ApplicationConfiguration has some small readability problems. The local XmlSerializer in both the save routine and the load routine is named with a misspelling ("seriliseur"). The serial-number bump in initialiser assigns lastSerialNumber to itself plus one and then assigns that same result onward, which reads clumsily. I want these tidied so the code is easier to read and search. This is a cleanup only: saving, loading and serial numbering must behave exactly as they do today.

In initialiser, the instance takes its serialNumber from a chained assignment: ApplicationConfiguration.lastSerialNumber is set to itself plus one, and that value also goes into this.serialNumber. That is the same thing a prefix increment does. It bumps the static field and yields the new value. So I can write this.serialNumber = ++ApplicationConfiguration.lastSerialNumber and get the same result with one mention of the field. A postfix increment would be wrong here, because it would hand back the old value and shift every serial number down by one. Neither form is atomic, so if initialiser were ever called from more than one thread, the current code would race the same way. This cleanup does not change that.

The other issue is the local named seriliseur. It appears in the save method, where it is declared, built from this.GetType() and used to Serialize into the StreamWriter. It also appears in the load method, where it is declared, built the same way and used to Deserialize through an XmlReader with DtdProcessing.Prohibit and a null XmlResolver. I am renaming it to serialiseur in both places, keeping the French naming that matches resultat, fluxEcriture and fluxLecture. It is a method-local name, so nothing outside these two methods refers to it and no serialized output depends on it. The reader settings, the tmpInstance save and restore around Deserialize, and the try/finally blocks all stay as they are.

Related spelling cleanups in other files are done by rename only. For example, the entropy field there is renamed but its byte contents are left alone, because changing them would make stored values unreadable. Because behaviour should not move, the tests to check are that two consecutive instances still get serial numbers that differ by exactly one. A save followed by a load should also still round-trip the same properties, including the encrypted ones.